The wheel component misbehaves in three places. If the roulette wheel's screen is closed and reopened after a spin, or in the middle of one, the ball ends up at the wrong size on later spins. It should shrink the same way every time, down to the same final size. The Individual and Split slot reels do not come to rest where the last result would place them. On the triple-style wheel, the highlighters appear in an order that does not match the order in which the wheels are scheduled to stop. All three should behave consistently.

OnEnable runs on every enable. It resets _IsSpin, sets up the audio and derives Time_Rotation_2nd and Time_Rotation_3rd from Time_Rotation, 2 and 4 seconds earlier. For the roulette style it also reads BallOriginalSize from the ball, and that reading happens every time. The comment says this value must be the full ball size, read before any shrink runs. After a spin the ball has already shrunk, so a re-enable stores the shrunk size as "original", and every later spin resets to it and shrinks from there. A disable during a spin is worse: isScaling is never cleared, so a stale shrink can carry on or block the next one after re-enable.

My fix is to read BallOriginalSize only while it is still Vector2.zero, which in practice means the first enable, and to clear isScaling next to _IsSpin. I could instead restore the ball size in OnDisable. But that moves the ordering problem somewhere else, and it relies on OnDisable always running before the next read. Guarding the read keeps the single source of truth that the comment already describes. One edge case: a ball that is genuinely zero-sized would be re-read on each enable, which is harmless. The doc comment on OnEnable needs rewording, because the ball size is no longer taken on every enable.

For IndividualSlot and SplitSlot, startAngle and stopAngle are built from SlotImageLength * RotateTotalAngle. The existing comment gives the outcome: with SlotImageLength 100 and 10 turns, the reel starts at -180000 and travels 360000. That is a rotation total in degrees multiplied by an image length, which mixes units. Each turn of a reel should be one image length, so the values should come from NoOfRotation: -500 and a travel of 1000 for the same inputs. The second and third wheel start and stop values copy from these, so they follow automatically. I still need to check that nothing else on the slot path relies on the old magnitude.

In the triple update branch, bool_ShowHighlighter_3 is tied to Time_Rotation and bool_ShowHighlighter_1 to Time_Rotation_3rd. That is backwards relative to the stop schedule, in which the third threshold comes earliest. I will swap the two conditions and leave ShowSelector_2 alone. The ShowSelector_1 summary then has to say that it belongs to the wheel that stops last, at Time_Rotation.

For tests, I want a roulette case that spins, disables and re-enables, then starts a spin and steps some frames. It should disable and re-enable again mid-spin, spin once more, and assert that the ball's sizeDelta equals the expected final size. For the slot styles, the existing spin theory should also open a fresh scene, call SetLastResult with the same result and multiplier, and assert that the reel positions match the spun ones. That pins the start and stop travel to the same geometry the last-result path uses.